After creating a product, users land on broken redirects: the controller sends them to an action literally named "./productdetails/…" or "./products", neither of which exists. Successful creation with an alias should open that product by its alias, and every other outcome, including errors, should land on the reports listing.

Right now the create-product POST ends in one of three places. When the product gets an alias, it stores the alias-to-ID mapping in the session dictionary and calls RedirectToAction("./productdetails/" + alias). The fall-through path and the catch block both call RedirectToAction("./products"). RedirectToAction takes an action name, not a relative URL, so these produce route values whose "action" is a path fragment. They probably resolve to nothing useful.

I'll keep RedirectToAction and give it real action names. The alias case goes to "pendingproducts" with the alias passed as the id route value, so the session table can map it back to the CompanyProductID. The other two paths go to "Reports". I'm not switching to Redirect with a hand-built URL, because that would tie the code to route layout. I still need to confirm that "pendingproducts" and "Reports" exist on this controller and that pendingproducts reads its alias from "id". Tests should assert the RouteValues action on each path. For the alias case they should also check that the id resolves through the session "ProductIdentityTable" to the saved product. A user with no company should save nothing and land on Reports.